In lists grown from a template row, only the template row works. Its copies come out with controllers that are never bound, so their fields and wiring stay empty. With several captains listed, only the first can be chosen. Every row should behave like the template.

GetTemplateListItem uses the template itself as row 0 and calls PrefabControllerCreater.CreateAllControllers on it only then. Later rows come from Object.Instantiate of the template. The doc comment assumes the copies carry the controllers over, but a copy holds only copies of the controller objects. Those copies are unbound: their fields are never set and whatever OnBindFiledsCompleted wires up never runs. So each copied row looks right but does nothing. The fix is to call CreateAllControllers on every new row, template or copy, before onNewItem sees it. Binding the copies by hand, or copying the bound state across, would only repeat what that call already does. One edge case still needs a look. If the template was bound before it was cloned, the copy's controllers may already hold references into the template. I have to check that CreateAllControllers rebinds them to the copy's own objects rather than skipping them. The doc comment needs rewording to match the new behaviour.

The signals test should cover this. With four captains hired, three rows must be selectable, including copies. The strike request should list captains 1,2,3, and the fourth pick should be refused with "This signal takes no more ships."